In the company info report, every ageing band loaded from the dispatch parameters 304–308 has a start value (GRID) of 0. Each band after the first should start one above the previous band's limit for that company, so the ranges chain correctly. The first band stays at 0.

The query numbers each company's ageing rows with ROW_NUMBER partitioned by compcode and ordered by parameter. The rows come from DISPATCH where usercode is blank, compcode is non-empty, Value is numeric and parameter is between 304 and 308. It fills #TEMPGRID with a hard-coded GRID of 0, so every band appears to begin at zero. Each row already holds its upper limit in Value, so a band's lower bound is the previous band's Value plus one. I plan to do this with a self-join inside the same SQL batch. The other option is to work out bounds in C# after the fetch, which would split the logic away from the SQL that builds the table.

The update joins #TEMPGRID to itself on COMPCODE, with the previous row's AGEINDEX one lower. It sets GRID to CAST(P.VALUE AS INT) + 1. The update reads VALUE but never GRID, so row order does not affect the result. Row 1 has no match and keeps 0. One risk: ISNUMERIC accepts decimals and other forms that CAST to INT rejects, so stored values need a check. A test should use a company with several bands and confirm the chained starts. It should also cover a company with a single band, and confirm that companies do not mix.